The dashboard scale calculation still refers to the old names for the "natural size" layout modes, DashboardZoomMode.DrawingSize and DashboardSizeMode.Size_100Perc. Both modes are now called FixedSize, so this code has to follow. Fixed-size dashboards must keep rendering at 1:1, and fitting behaviour for every other mode must not change.

The ratio method has two branches. When zoom is on, it returns 1.0 if the zoom mode is the natural-size one or if the layout already fits the content area. Otherwise it takes the larger of the two axis overflows. When zoom is off, it returns 1.0 for the 100% size mode or when either layout dimension is zero. Otherwise it takes the larger overflow, clamped to at least 1. The enum members for those natural-size modes are probably renamed to FixedSize in both DashboardZoomMode and DashboardSizeMode, so the two comparisons have to name FixedSize. I only swap the member names, not the conditions, so the result should stay the same provided each old member maps one-to-one onto the new one. That mapping still needs a check against the enum definitions and any persisted layout values. Other places that compare against the old names probably need the same update.

A test should pin down three cases. A FixedSize layout returns 1.0 in both branches even when it overflows. A fitting layout returns 1.0. An overflowing layout in another mode returns the larger axis ratio, for example 2 for a 2000x900 layout in a 1000x600 area.